In the rule matcher, the variable bound for the title: prefix is named tt. That name is cryptic next to its neighbours exe, cls and uwp. It should carry a readable name so the matching chain reads clearly and stays easy to maintain, with matching behaviour left exactly as it is.

In RuleMatcher, each prefixed rule form binds the value from PrefixValue to a short local. The exe: branch uses exe, the uwp: branch uses uwp, and the title: branch uses tt, which says nothing about what it holds. The title: and uwp: branches both call ContainsWildcard against w.Title. A reader has to stop and work out what tt refers to. Renaming it to title makes the branch self-describing. The pattern variable is scoped to the enclosing loop body, not just its own if statement, so it must not clash with the other locals there, and the member access w.Title stays unambiguous.

This is a pure rename. The prefix string, the ContainsWildcard call, the continue, and the fallback to ContainsWildcard on the raw rule all stay the same. No new behaviour needs a test. Existing title: matching tests should keep passing unchanged. Renaming Trim to Truncate in ProcessScanPlugin follows the same readability goal.